The controller type in the gateway/router identification attribute is read wrongly. The payload bytes are turned into hex text, but that text is then parsed as decimal. Values that contain hex letters make the attribute fail, and others come out wrong. The stored controller type should match the byte that was sent.

In the gateway/router identification parsing, `HexEncoder.ToString` turns the byte array into a hex string, and `Convert.ToByte(valueStr)` then parses that text as decimal. A payload like 0x0A produces "0A", which throws. The catch makes the method return false. A payload of 0x10 produces "10" and is stored as ten, not sixteen. Only values whose hex digits are all 0–9 and read as a decimal number no larger than 255 get through, and most of those get the wrong number. The fix is to tell `Convert.ToByte` the text is base 16, so the round trip gets back the original byte. Reading the byte directly from the array would also work. I keep the hex step because the matching `ZDeviceType` parse elsewhere uses the same pattern and gets the same radix fix, so the two stay consistent. Multi-byte payloads with a nonzero leading byte overflow a byte and fall into the catch.

I also rewrite the comment, which describes the decimal behaviour. A test should feed single bytes 0x01, 0x0A, 0x10 and 0xFF and check that `ControlerType` equals each byte.